Several scripts wrap generic Unity lookups in casts they don't need. Examples are `as Collider2D[]` on `FindObjectsOfType<Collider2D>()` and the same on the `Ferr2DT_PathTerrain` lookup. The casts clutter the code and prompt redundant-cast warnings. They should be dropped without changing behaviour.

In `FixCollision.Start`, both calls go through the generic `FindObjectsOfType<T>()`. That overload already returns `T[]`, so applying `as Collider2D[]` and `as Ferr2DT_PathTerrain[]` afterwards is an identity conversion. It can never yield null or change the result. Because of that, `colliders.Length` and the `foreach` over `pathTerrains` behave exactly as before. The `as` form is misleading on top of being noise: it hints that a null check might be needed when none is. I am removing the casts and keeping the explicit array types on the locals, rather than switching to `var`, so the declarations keep the same shape as the surrounding code.

The same cleanup applies elsewhere in the codebase. `FlyingBonusDropper` has `(Bonus[])` on `FindObjectsOfType<Bonus>()`. `DropPlatformTriggerArea` has `(DropPlatform)` on `GetComponentInChildren<DropPlatform>()`. `FairyAnim` has `(Vector2)` on an element of `pendingTailParticlePoints`, which is fine to drop as long as that list is typed as `Vector2`. No test is really needed. Compiling cleanly and seeing the collision fix-ups still run in a scene is enough.